When the parameter row is loaded, a blank optional column (the washing rate, the FDJ commission rate or the FDJ commission post) leaves the matching static field at whatever it held before. If a user clears one of these values and saves, a later reload in the same session still uses the old rate or post, although the stored value is now empty. A blank column should mean zero every time the row is loaded, not only on the first load. This keeps the figures in line with what is stored.

Right now the load reads the row into the static fields `_to_lav`, `_to_com_fdj` and `_poste_com_fdj`, and each one is assigned only when the column's trimmed string is non-empty. A DBNull becomes an empty string through ToString, so a NULL column skips the assignment. The fields are static, so they outlive a single load. The first load with blanks gives zero because that is their starting value. A reload after the user clears the editor keeps the previous value. The save path writes NULL for an empty editor, which means a clear-and-save followed by a reload shows the stale rate. The comments even describe this as intended, but it is the source of the mismatch.

The fix I want is to give each of the three conditionals an else branch that sets the field to zero. I could reset all three to zero before reading the row, but that would also zero them when no row comes back, which is a different behaviour change from the one asked for. An explicit else keeps the reset tied to a blank column only. I also need to rewrite the comment above the block and the comment on the save side, since both state the keep-previous behaviour. The save logic itself stays as it is: empty editors are still stored as NULL.

A test should load a row with values, then load a row with the three columns NULL, or set to whitespace only. It should assert that `_to_lav`, `_to_com_fdj` and `_poste_com_fdj` are all zero after the second load. A second check should confirm that non-blank values still convert and are kept.